When the player pauses at the thermos step and picks the previous step, the bowl transfer step reopens. The soup it poured is still in the soup bowl, and the jug cannot pour again. Going back should undo the transfer. The poured ingredients should leave the destination bowl and return to the source bowl, so the player can redo the pour as many times as they like.

The bowl transfer recipe step records what the pour moved. It keeps the amounts added to the destination in AddedIngredientsToBowl and the amounts taken from the source in RemovedIngredientsFromBowl. Nothing uses these records when navigation goes backward. So the soup bowl keeps the tomato and water on top of its croutons, and the blender stays emptied and out of the pouring position. I want to override Reset, which the base view probably calls on the view left and the view reopened. After calling base.Reset, it should look up both bowls through RecipeManager by the BOWL_FROM_TAG and BOWL_TO_TAG components. For each recorded addition it should add the negative amount to the destination, then clear the record so a second visit does not subtract twice. Last, it should hand the removed amounts to the source bowl's BowlTransferController.ResetBowl, together with m_BowlFromAnchor, so the jug is refilled and placed ready to pour.

I undo from the step's own records rather than snapshotting bowl contents. That way, anything the bowl held before the step, such as the croutons, stays put. I still need to check whether RemovedIngredientsFromBowl should also be cleared, or whether ResetBowl handles it. The test should pour, go back, check that the soup bowl holds only croutons and the blender holds tomato 3 and water 2, and repeat the whole sequence twice to catch any double-subtraction.